The main window's Connect > Live View path has no automated coverage. When a user picks a controller in the Explorer and connects, the controller's last saved Live View should open live against that controller, after a single password prompt. If the user connects again while already connected, they choose the view again, but the existing connected controller must be kept rather than replaced. A regression here would leave users with a Live View that is not driven by their live connection, or with a dropped connection. This behaviour needs to be pinned down by a test.

The existing tests in this class start a `Simulator`, drive the forms through `Modal.Run` and reflection helpers such as `Field` and `Call`, and stop the simulator in a `finally`. None of them goes through the main `SeldatixForm` connect menu. I want an end-to-end test: select a controller in the Explorer, click Connect, and check what the user actually gets. No production code changes here, so the test describes the intended behaviour as it should already work. If it fails, the failure points at a real bug.

For a realistic setup the controller needs a last Live View that exists on disk. I build a small `AquaDoc` holding one `IODataLabel` bound to "A" and save it through `SeldatixGoDiagramManager.SaveDocument` to a temp path. I wrap that in `Modal.Run` in case saving raises UI. Then I insert a system, an object and a `tblController` row directly into the test database. The row is a TCP/IP Multiflex pointing at 127.0.0.1 and the simulator's telnet port, with `sLastLiveViewPath` set to that file. Writing straight to the database is simpler and more focused than scripting the component setup screens. The IDs I pass (system 1, object 1) assume a fresh test database, which is probably what `TestDatabase` provides. That should be checked if the assertion on `ControllerID` ever fails.

Selecting the controller has to look like a user click. I take the `componentSetupForm` field from the main form and find its `TreeView` with a small recursive `AllControls` helper, because the tree sits inside nested containers. I expand it, find the node titled "Tower 1" under the system nodes, and select it. Then I invoke `ImtheRealNewValue`. The name is unclear, but it appears to be what pushes the selection into the explorer's state. Asserting `explorer.ControllerID == 1` confirms that the selection took before I connect.

For the first connect I call `menuItem3_Click` and answer the `UserPassword` dialog with "secret". I assert that exactly one box, titled "Controller Password", appeared. This catches both a missing prompt and an unexpected extra dialog, such as a view chooser that should not show when a last view is known. I then read the form's `controller` field and assert it is connected. I also assert that a visible `LiveViewForm` is among the MDI children and that its `Controller` is the same instance. Reference equality is the point: a Live View holding a second, unconnected controller is exactly the failure I want caught.

The second connect is the subtler case. While already connected, connecting again should let the user choose the view again but keep the controller. The dialog handler answers the password prompt as before. For any other dialog, it fills every `ComboBox` with the view path and clicks the button whose text contains "Open". Matching on control type and caption is less brittle than depending on field names of a chooser dialog I do not own. I assert two boxes in total, then assert that the form's `controller` is still the same instance and still connected.

For cleanup I disconnect the controller explicitly at the end. In the `finally` I dispose the form if it was created, stop the simulator, and delete the temp `.txv` file. This keeps a failed run from leaving a running simulator or a stale view file for the next test.